This scanning view's code is hard to read and carries small warnings. Every result set from an `ExecuteResultSet` call is held in a variable called `resultSetOptions`, which reads like the `ResultSetOptions` flags passed in rather than the rows coming back. Two `Process.Start` calls store their return value in locals that are never used. One local is named `idSesionEci` but holds the `idSesion` column. The timestamp written on a ticket update is an inline format literal, not the project's shared date format. The goal is clearer names and less noise, with no change in behaviour.

The view opens several SqlCe result sets the same way. A `SqlCeCommand` is built from a query in `Constant`, a parameter is bound, and `ExecuteResultSet(ResultSetOptions.Scrollable | ResultSetOptions.Updatable)` is called. The returned object goes into a local named `resultSetOptions`. This happens in the method that increments the `count` column for an ECI session, in the one that marks a ticket as state 8, in the session check that returns 1 or -1, in the ticket validation that reads `idLocalidad`, `idEvento`, `idSesion`, `estado`, `idPuntoAcceso` and `fechaActualizacion`, and in the method that reads the first row from `EventDao.FindAll`. The name is misleading because it matches the flags enum and not the data. Lines such as `resultSetOptions.GetInt32(resultSetOptions.GetOrdinal("count"))` are harder to scan than they should be. I'll rename it to `results` everywhere. It is a local scoped to its `using` block, so the rename can't leak outside those blocks or change what gets read or written.

In the scanner-launch code, both `Process.Start(scanWedgePath, "")` and `Process.Start(scanManWedgePath, "")` assign to locals (`ScanWedge`, `ScanManWedge`) that are never read. They are also PascalCase, which makes them look like members. I'll call `Process.Start` as a bare statement. The launch still happens only when `scanWedgeIsRun` or `scanManWedgeIsRun` is false. Nothing held those `Process` objects for disposal or later checks before, so dropping the assignment changes nothing at runtime.

In the session check, the local `idSesionEci` is filled from the `idSesion` ordinal and compared against `SessionId` in `GlobalVar.SelectedAccessPoints`. The name hints that it is the ECI id passed in as `codeEci`, but it isn't. Renaming it to `idSesion` makes the comparison honest. I need to confirm the new name doesn't clash with anything in that method. The other `idSesion` local lives in a separate method, so within this one the rename should be clean. The early `return 1` and the fallback `return -1` stay exactly as they are.

The ticket-update method builds `fecha` with the literal `"yyyy-MM-dd'T'HH:mm:ss"` before writing it to `fechaActualizacion`. I'd rather use the shared format, `Constant.FormatoFecha`, so every place that writes this column stays in step. Since nothing else in the project is meant to change alongside this, I still need to check that `Constant` already defines `FormatoFecha` and that its value is exactly this pattern, including the quoted `T`. If the value differed, stored timestamps would change shape. Other code that parses `fechaActualizacion`, possibly `Utils.getFormattedDatetime` or whatever reads `fechaAct` for `pictureBoxResultAlerta_Paint`, would then see a different string.

I am deliberately not changing anything else here. I'm not folding the repeated open, read and update pattern into a helper, not switching to `ExecuteReader` plus separate UPDATE statements, and not touching the `fechaAct = null` reset. Each of those would alter behaviour or widen the review, and the point is a rename-level cleanup that can be checked by reading. The `DBNull` check on `fechaActualizacion` stays as it is. So do the state codes and the `"_"` join in the event/date method.

Verification is mostly about equivalence. A test or manual run should scan a valid ticket and confirm `estado` becomes 8 and `fechaActualizacion` holds the same `yyyy-MM-ddTHH:mm:ss` shape as before. It should rescan an ECI code and confirm `count` goes up by exactly one. A session id outside `SelectedAccessPoints` should still yield -1. On a device without the wedge running, the scanner process should still start once.